Message boxes and user-facing exception messages always run their text through composite formatting, even when no values are passed. A message holding literal braces then fails or shows wrongly. When no values are given, the text should be shown exactly as written; placeholders should still be filled when values are supplied.

Right now ShowExclamation and ShowInfomation pass the message straight to String.Format with whatever ParamArray holds. With no arguments that array is empty, yet String.Format still parses the text. A stray brace, or a "{0}" meant literally, throws a FormatException or gets mangled. ShowErr, ShowQuestion and UserException's constructor should probably get the same scrutiny. UserException formats in exactly the same way, so the rule has to live in one place that both can call.

I'll add a Friend shared Format helper on MsgBox. It returns msg untouched when args.Length is 0 and otherwise calls String.Format. Both Show methods and UserException.New will go through it. I'm not escaping braces at the call sites. That would push the burden onto every caller and still break messages built from data.

One edge case stays. With args present, a stray brace still throws, which matches how formatting works today. The summary comment needs to say that messages without args are shown as they are. A test should check three things: a message with braces and no args comes back unchanged, "{0}" with one arg is filled, and UserException's Message follows the same rule.